Copying one car's effects onto another car does nothing today. The method runs, but the target car never gains the source car's effects, and the caller gets nothing back. Applying effects should give a car with the target's identity and exactly the source's effects, replacing any it had before.

Right now ApplyCarEffect makes a builder from toInfo with ClearCarEffect, but then throws that builder away. In the loop it calls toInfo.ToBuilder().SetCarEffect(carEffectIndex++, ...), which makes a new builder from the unchanged message on every pass and drops it too. Because the messages are immutable, nothing is ever kept, and the method returns void. SetCarEffect by index also assumes a slot already exists, and that fails once the list has been cleared. So I keep the single cleared builder and append each effect from fromInfo in order. The builder has no way to append yet, so CarInfo.Builder needs an AddCarEffect. The method then returns the built CarInfo, so the signature changes and the callers probably need to store the result.

A test should pin down three things. The result keeps toInfo's Carid. Its effects match fromInfo's exactly and in order. The old effects of toInfo are gone.